In PlayerIncentiveFacade, the local variable in `cheat()` and in the method that backdates the stamp by the full interval is named `timeOneMinute`. It actually holds a time 415 or 420 seconds in the past, not one minute. The misleading name makes the countdown logic harder to follow. It should be renamed to describe what the value really is. Behaviour must not change.

Both methods subtract a fixed number of seconds from `currentTime`: 415 in `cheat()`, 420 in the other. The result is written to `lastUpgradeTimeStamp` through `SetDateTime` and also to `lastUpgradeTime`. The comments already say the real intent. `cheat()` leaves 5 seconds on the 420-second countdown. The other method backdates by the full interval while `hasStartedTimer` stays false, so `getSecondsUntilNextUpgrade` keeps returning 420 until `startTimer` runs. Neither value is one minute, so `timeOneMinute` is simply wrong.

I'll name it `backdatedTime`. That describes what the value is in both places without tying the name to a specific duration, which would go stale if the offsets change. Naming it after the seconds (for example "fiveSecondsLeft") would fit only one of the two methods. The variable is local in each method, so nothing outside needs to change. The rename doesn't touch the subtraction amounts, the assignments or the `hasStartedTimer` flags. Any existing tests around the countdown should pass unchanged. A test could check that after `cheat()`, `getSecondsUntilNextUpgrade` reports about 5 seconds.